The demo script that exercises the BPUtillity helpers and CharacterSlot prints labels like "11.", "14." and "15." in front of each result. Those numbers follow an outside job list, not the order of the output. So the printout reads 10, then 15, then 11, with 14 before 13 and several numbers repeated. Anyone reading it is left looking for a list they don't have. The output should name each step by the helper or slot action it shows, with no numbers. The header comment should describe the script as a walkthrough of the helpers and the character slot rather than of "jobs".

The script runs each BPUtillity helper in turn: SleepEndEvent, SetLayerRecursively, SetSortingLayer, LocalPositionMove, CopyData, ActionEndAnimation, SetImageNativeSize, IsPointerOverUIObject, hexToColor and SetImageNativeFixedSize. It then builds a fresh ClientCashingData and runs a CharacterSlot through Initialize, SetSelect, OnClick, SetCount and AddCount. Every console line starts with a number and a period. The header comment says the script does "the engine's part for each job". The numbering and the comment both come from treating the work as a list of numbered jobs.

Those numbers don't describe the output. The helper section runs 1 to 10 in order. Then the ClientCashingData line prints as 15. The slot section prints 11, 11, 12, 12, 14, 13, 13, 14, 14, 13. A reader sees numbers that jump back, repeat and skip, and the only way to make sense of them is to know a list that is not part of the program. Each label already names the call it reports, such as "SetSelect(true)" or "hexToColor", so the number adds nothing.

I could renumber everything in print order. That would make the sequence tidy, but every future insertion would force a renumber. It would also keep suggesting a list where none exists. Dropping the numbers is simpler: the label becomes just the helper name and its arguments, or the slot action and any note such as "no skill" or "count 0". The Show local function already prints whatever step string it gets, followed by the slot state. So only the strings passed to it change, and Show itself stays as it is. The same goes for the direct Console.WriteLine and Console.Write calls: only the leading prefix goes, and the interpolated values and their format stay.

A few spots need care so nothing else shifts. In the LocalPositionMove line, the frame positions and " done" are written onto the same line with Console.Write, so the label must stay a Write, not become a WriteLine. The SetLayerRecursively and SetSortingLayer results share one WriteLine split by "\n", and both halves lose their number. The SetImageNativeSize label is also a Write that continues with the ", rate 2" part, so that pairing must stay intact. The IsPointerOverUIObject label is printed inside the loop over the two mouse x positions, so its prefix goes there. None of the calls, frame counts or the order of steps changes.

The header comment gets rewritten to say the script does the engine's part for each helper and the character slot. The test class is also moving from the JobTests name to ScriptTests, so the "job" wording leaves the tests too. Something may compare this script's output against expected text, such as a golden file or a test asserting on the numbered prefixes. I still need to check for that, and any such expectation must drop the prefixes at the same time.

A test of the script's output should check a few things. Each line starts with the helper or action name and has no leading number. The values after the label are unchanged, such as the layer and sorting layer, the sizeDelta results, the hexToColor colors and the slot's name, skill, selection, count and current character. The slot lines should still appear in the same order as the calls. That shows the only change is in the labels, not in the behavior they report.